The price-change menu items (Change Customer Style Prices and Change Part Number Prices) ask for a percent after asking for the customer or part number. If the user cancels that percent prompt, or types something that isn't a number such as "ten", the price change still goes ahead with whatever value the input converts to. Cancelling should leave prices untouched. Non-numeric input should produce a clear message and change nothing. Bulk price edits across a customer's styles are hard to undo, so mistakes here matter.

Right now AskPercent just returns GetValue of the InputBox text. Both menu handlers pass that value straight into ChangeCustomerStylePrice or ChangeStyleItemPrice. I'd need to check GetValue to be sure, but it probably turns blank or junk text into some number, likely zero. That means a cancelled prompt and a typo both turn into an update the user never intended. The handlers only check whether the customer or part number is present, never whether the percent is usable.

I'll have AskPercent return a Boolean and hand the number back through a ByRef Double. Each handler then only calls the update when both prompts succeed. An empty answer means the user cancelled, so it returns False quietly. Non-numeric text shows "Percent field must be numeric." and also returns False. I could have kept the Double return and used a sentinel like NaN or zero, but zero is a real choice for a no-op, and a sentinel is easy for a caller to forget to check. With the Boolean the check is forced right at the call site, and AndAlso skips the second prompt when there's no customer or part number. The part-number handler needs the same treatment as the customer one, because it shares AskPercent.

The test should seed a customer plus a style with known values (Cost 5, Price 9). It should then run the customer price item twice. The first run cancels the percent prompt: no message appears and Cost stays 5. The second run enters "ten": exactly the numeric-field message appears and Price stays 9. Adding that style means the existing total style count assertion goes from 2 to 3. The Florida database count should still come out unchanged.